Several dialogs run their own modal session loops and compare the result of RunModalSession against a bare -1002, with comments explaining what that number means. The check should name AppKit's "continue" response so its meaning is obvious and consistent everywhere.

ShowDialog begins a modal session on Window and then loops while _running is true and the response equals -1002, calling RunModalSession and then blocking in NSRunLoop.Current.RunUntil until an event arrives. The magic number only makes sense with the comment above it, and the same literal recurs across many dialogs, sometimes cast through unchecked nint. The value is AppKit's continue response, which Xamarin.Mac exposes as NSModalResponse.Continue, so I use (int)NSModalResponse.Continue both to seed the response and in the loop condition. That lets me drop the explanatory comment and keep only the note that any other return ends the loop.

Here response is an nint, so the int-cast enum value widens implicitly and the comparison with RunModalSession's nint result needs no extra cast. The loop's behaviour should not change: it still exits when _running is cleared or when RunModalSession returns anything other than Continue. I apply the same replacement in the other dialogs with this pattern. A test could check that the loop still ends once WindowWillClose clears _running.